When a map event's timer runs out, the panel's get-reward button does not reliably become visible, so the player may be unable to claim the reward. Claiming an event's reward also does not persist the event's removal, so a finished event can remain in saved data. The button should appear on expiry, and claiming should leave no saved trace of the event.

In the event panel's timer update, once time reaches zero, the code calls `_action.Active()` and hides `_timer`. Whatever that call does, `_getReward` itself is not shown directly, and the test clicks the button without checking that it is visible. On the events side, `FinishEvent` removes the entry from `_events.List` only in memory. Unless something else saves afterwards, the "Map.Events" entry in the data service still lists the finished event and it comes back on reload. The fix is to activate `_getReward.gameObject` directly when the timer expires and to call `Save()` inside `FinishEvent`. Putting the save there means every caller gets persistence, instead of each caller having to remember to save.

The test should first assert that `_getReward` is active in the hierarchy before clicking it. After the reward is collected, it should assert that `EventsStarted` loaded from "Map.Events" has an empty `List`, next to the existing checks on the doubled reward totals and the hidden view.